Tests that boot the game several times in one process leave WaitTimeManager without its host object after the static reset between runs. Its timed tasks then stop working for later tests, such as those that wait for battles or the workshop. Each test should start with the same timed-task host a new process would have.

The reset code in this test base class walks static fields by reflection. It clears lists that are not fixed-size and nulls reference fields that are not init-only, strings or value types. WaitTimeManager probably makes its host GameObject and TaskBehaviour only in its static constructor, and that never runs twice in one process. Once its private static m_Task is nulled, or its object is destroyed with the scene, later tests that rely on timed waits probably break or hang.

I can't re-run a static constructor by calling it again safely, so I'll do what it does. I'll make a GameObject named "WaitTimeManager", mark it DontDestroyOnLoad, add the non-public nested TaskBehaviour component and store it in m_Task by reflection. The names must match the real ones, or GetField and GetNestedType return null and the test setup throws. I still need to check how the static constructor names its object. A test should show that a wait-driven flow, such as a battle reaching its result view, works in a second test in the same run.